The UI tests for the routing/IP workflow stop once the state menu reaches routing. They never check that IPs, segments and VLANs survive saving a plan and opening it again. A regression in persistence of that data would go unnoticed. I want the test to save the plan under a name, start a new empty plan, and open the saved file by dropping it onto the window. The reloaded plan should match what was saved. The host-creation helper's assertion message is also noisy diagnostic text and should become a plain count comparison.

Right now the routing test ends after pressing BtnRouting and asserting that dc.StateMenu is 4. Nothing in it covers the saved form of IP addresses, segments and VLANs. An earlier test already does a drag-and-drop round trip. It answers the save dialog with a fresh plan path, builds a DataObject holding the file path, and invokes the form's private FmMainUI_DragDrop by reflection. All of that is inline in that one test. Reusing it for the routing test means copying it, so I'll pull it into a small Drop(form, path) helper next to NewPlan.

The helper should follow NewPlan closely. It answers the save dialog with NewPlanPath() only when DC(form).SaveFile is empty, because opening a file over an unsaved plan asks where to save the current one. It then pumps for 600 ms so loading finishes before the caller asserts. The inline version always queued a dialog answer, but at that point the plan was probably unsaved, so the behaviour should not change. I still need to confirm that the old test's Summary and the "~plan.ndb_*" backup-file checks pass unchanged. Calling the handler directly, rather than simulating a real OLE drag, is acceptable here because the thing under test is load fidelity, not the drag plumbing.

In the routing test I take a NewPlanPath, queue it as the dialog answer, and click SaveWithNameItem. Then I capture Summary(), call NewPlan, and assert that MDB.DB.IPDL is empty, which proves the slate is really clear. Next I drop the saved file and assert that Summary() equals the captured value. That comparison only covers IPs, segments and VLANs if Summary() includes them, so I need to check that it does.

Separately, the host-adding helper's Assert.True carries a long interpolated message listing SVM.StopEvent, menu visibility, open forms and similar state. That was leftover debugging. Assert.Equal(n + 1, MDB.DB.HostDL.Count) reports expected and actual on its own and reads cleanly.